The AccessKind enum has picked up overlapping names for the same rights. Change, Update, Collaborate and Exec all mean some kind of write. Full means everything. Drop and DeleteMember both mean delete. View means read. As a result, command attributes and import checks ask for permissions inconsistently, and it is hard to tell which right a feature really needs. We want every caller to use one consistent vocabulary of Read, Write, Delete and All, so that required rights are clear and comparable across components.

In the ReqIF import conflict check, HasSufficientRightsToImport is passed AccessKind.Full and AccessKind.Drop for one entity kind. Relationships, references and properties get AccessKind.Change for both arguments. The attribute-conflict branch tests the context bit with (contextAccessKind & AccessKind.Change) > 0, and it also treats AccessKind.None as passing because an undetermined access kind shouldn't block the import. Across the rest of the codebase the same concepts appear under several names: Update, Collaborate, Exec, DeleteMember, View. I'm moving everything onto the consolidated set. Full becomes All, Drop becomes Delete, Change becomes Write. The logic and the comments about which right each conflict kind needs stay as they are. The exceptions are the attribute comment that says Change|Drop passes, which should probably be reworded to Write|Delete, and the relationships comment that says Change.

This is a rename of intent, not of behaviour, so the bit arithmetic matters. For the Write check to behave like the old Change check, the Write flag must cover whatever Change covered. Otherwise rights stored under the old value could stop matching, and that needs a look in the enum and in any persisted rights. Aliasing the old names to the new values in the enum would keep callers compiling, but it leaves the duplication we want gone, so every user has to move together. Tests should pin down these cases: None still passes an attribute conflict, Write|Delete passes, Read alone fails, and DeletedInSource still requires the delete right.